Several array initializers use LINQ Select lambdas that assign to their own parameter, such as `v => v = new EnergyUnit()` or `(x, i) => x = BitConverter.ToSingle(...)`. The assignment does nothing useful and makes readers think an element is being modified in place. Clean these up so each initializer plainly states the values it produces, with the same resulting arrays.

The `energy` property builds one new EnergyUnit per channel through a Select whose lambda assigns to `v` before returning it. That assignment only changes a local copy, so the lambda's value is just `new EnergyUnit()`. Returning that directly keeps a distinct instance per channel, which the summary comment requires because the indexer and setters change units in place. `tsTurnOnTimeSys` pushes a `TimeSpan[2]` through a Select that sets each element to `new TimeSpan(0)`. TimeSpan is a value type whose default is already zero, so a plain `new TimeSpan[2]` gives the same two zero times the comment describes, without the LINQ pass.

The same pattern shows up in the sumTemper, count and wghtTemper reads. There the Select lambdas should return the BitConverter value directly and still use the index for the byte offsets. These are no-op refactors. A test should check that every `energy` element is non-null and a separate instance, that `tsTurnOnTimeSys` has length 2 with all values zero, and that the parsed arrays match known bytes.